The search-page test reaches SearchPage's private GetDate through reflection, looked up by its name as a string. That is brittle: a rename or signature change fails only at runtime with an unclear null or invoke error. The test should call the date parser directly and stay type-checked.

Right now the test splits "Ann Lee 03/14/1990" and looks up GetDate with typeof(SearchPage).GetMethod, using NonPublic and Static binding flags. It invokes the method with the third part and casts the result to DateTime?. It needs reflection only because GetDate is private static on SearchPage. The cleaner fix is to widen GetDate to internal and call SearchPage.GetDate(parts[2]) inline as the birthDate argument. That also lets me drop the System.Reflection using. Making the method public would expose page internals for no reason. Copying the parsing logic into the test would let the two drift apart.

Internal access only works if the test assembly can see the app's internals. I probably need to check that an InternalsVisibleTo entry for the test project already exists, and add one if not. The test's behavior stays the same: "03/14/1990" still goes through the same parser. The test still asserts that exactly one suggestion comes back and feeds its Id into SearchPageViewModel.